Opening the fly game or the tank game from the test launcher leaves the game without a link to the scene's OtherGameManager. The game's end cannot hand its score to that manager, so the score is never uploaded. Both mini-games should be wired to it when they open, as the other launched game already is.

The methods in TestOpenSmallGame each instantiate a mini-game prefab and parent it under the window. They put it at the local origin and show the loading overlay. For the fly and tank games that is all they do. FlyPlayerController and TankGameCtrl each have an otherGameManager field, and it stays null after spawning. The end-of-game score upload probably goes through that field, so it fails or does nothing. The snake game's test already checks that its component holds the scene's OtherGameManager, so that wiring is the pattern to follow.

Right after placing it at the local origin, I set the field on the spawned object's FlyPlayerController or TankGameCtrl to FindObjectOfType<OtherGameManager>(). I should probably confirm that each prefab carries that component at its root, since GetComponent does not search children. The test should open both games through ShowFlyGame and ShowTankeGame. It should then assert that each controller's otherGameManager is the same instance the snake game got.